The codebase still uses the old IxreNia root namespace in files under the customer billing invoice-by-document area. The product is now ContractOne, so every namespace and using directive should move to the ContractOne root. Then the code compiles consistently with the other projects already renamed and matches the product name.

This file is the grouped variant of invoice-from-document. It declares itself in IxreNia.Domain.CustomerBilling.ContractBilling.BillingInstallments.InvoiceByDocument and imports IxreNia.Common.Sbo.MarketingDocuments, IxreNia.Domain.Billings, Contracts, the BillingInstallments Params namespace, and Settings. Other files are moving to the ContractOne root, including the single invoice-by-document builder, its shared service interface, and the invoice-by-billing builders. Because of that, this file has to move in the same step. Otherwise its usings would point at namespaces that no longer exist, and it would fall out of the namespace its siblings share.

I only swap the root segment and keep every sub-path unchanged, so type resolution stays the same. I'm not adding aliases or global usings. A straight rename keeps this mechanical and easy to review. The compiler should confirm the result. I still need to check any reflection, DI registration by name, or string-based type lookups that embed IxreNia, because the rename won't catch those on its own.